The test commands treat every UI element in the scene as present, including panels the game hides by moving them off the screen. After losing with a score over 30, Display lists buttons such as UseCoins that the player cannot see, and Click can press them. Display and Click should cover only what is actually on screen, so that tests exercise the game as a player would experience it.

Right now Display collects every non-empty Text and every Selectable returned by FindObjectsOfType. Click presses the first enabled Selectable whose name matches. Neither checks where the element sits. The game probably hides some panels by moving them away rather than deactivating them. Those objects stay active, so they still show up and can be clicked. After a loss with a score over 30, I want the button list to be just Video and ContinueClose, and Click("UseCoins") to return false.

I'll add one visibility predicate and apply it in all three places: the Click loop, the Text loop and the Selectable loop in Display. A hidden panel usually moves its children with it, so checking only the element's own position is not enough. The predicate sums anchoredPosition over every RectTransform ancestor and ignores plain Transforms. It counts the element as in view when the total lies within half the screen width and half the screen height of the centre. This approximates screen position and ignores anchors, pivots and scaling. It is probably enough to tell a panel parked far away from one in place, but an element near the screen edge could be misjudged. The test should pin down the exact button list after that loss, and that clicking the hidden UseCoins fails while Video still works.